The product add/edit form misbehaves in two ways, and there are two copies of it: the main one and the one in demo0411. When I open a product whose stored cost has a fraction, such as 4456.9, the cost field treats the loaded value as bad input. It pops the error window and strips the value down to digits, so saving quietly changes the price. Pressing "Добавить" with an empty cost or with no product type chosen fails the save instead of telling the user. Both forms should keep a stored cost as loaded. They should also show the Oshibka2 error, and save nothing, when the cost or the type is missing.

Both copies of DobavRedactProduct filter the MinCostProduct box in their text-changed handler. Any character that is not a digit opens the error window and is stripped. The handler cannot tell the user typing from the form filling the box with a stored MinCost. A value like 4456.9 therefore loses its separator when an existing product opens, and the next save writes the wrong number. The save handler, Button_Click_1, goes on to float.Parse(MinCostProduct.Text) without checking the box, which throws on an empty box. It also does nothing to make sure a type is chosen, and without one the save probably fails as well.

For the cost field, I only want to check input that arrives after the window is loaded. Guarding the existing check with IsLoaded does that. The value set during construction passes through untouched, while keystrokes are filtered exactly as before. I could loosen the filter to allow a decimal separator. That would change what users may type, though, and would not stop the loading-time dialog for other formats, so I keep the rule as it is and only narrow when it applies. For the save, I add an early return at the top of Button_Click_1 in both forms. It fires when the cost text is null or empty or TypeProd.SelectedIndex is below zero, shows Oshibka2 modally, and returns before the duplicate-name check or any write. Checking up front is simpler than catching the parse failure, and it gives one message for both missing fields.

Both forms need the same two edits, the LanvaNo one and the demo0411 one. The comment next to float.Parse about the empty box throwing is no longer true and should go. The test fixture currently seeds MinCost = 100, which never exercises the fraction. I'll change it to 4456.9f and update the doc comment and the existing edit test, which should then read "4456.9" from MinCostProduct.

The tests should pin down several things. Opening the saved product shows "4456.9". Saving it unchanged from the demo0411 form returns to ProductList, and the row still has TypeId 4 and MinCost 4456.9. On the main add form, a name with a type but no cost opens Oshibka2. A cost with the type reset to -1 opens it too, and the product count stays the same. On a fresh demo0411 form, a name alone and then a name with a cost both open Oshibka2, since no type is selected there.